The turnplate code picks the coin icon and decides between the coin and chip displays by comparing item ids against a bare literal 1. Other screens use bare ids too. The coin item should be referenced by a named id instead, so its meaning is clear and all screens stay consistent if ids change.

Today Turnplate_item does two things with the raw number 1. In Start it looks up the center coin icon through GetItemBaseUnit(1). When showing the last first-place award, it checks last1stAward.itemid == 1 to choose between the coin icon with the spincoin sound and the chip display. The comment above that check only makes sense if you already know that 1 means coin. The same magic numbers appear in the banner, the shop, the collection sell screen and the main-scene combo UI, and all but the collection sell screen also use 6 for gems. So I'm replacing the coin literal everywhere with (int)EItemSpVaule.Coin1 and the gem literal with RewardMulti.GemId, rather than adding another per-file constant.

The behaviour must not change. Before relying on this, I still need to confirm that EItemSpVaule.Coin1 casts to 1, and that RewardMulti.GemId is 6 for the other files. A test should check that a coin award (id 1) still turns on centerIconCoin and plays sys_spincoin, that any other id still shows the chip, and that the center icon sprite still comes from item 1.